The scalper chart's order marker no longer builds against the updated trading and chart libraries, whose order, callback and visual-trading APIs have been renamed. The marker must compile again and keep working as before. That covers the check for whether the price may be modified (the account permission plus the route's flag), dragging the marker with accept and decline handling, and snapping a stop-limit back to its stop price. It also covers the expiry label for GTD and GTT orders. Traders rely on this marker to move working orders from the chart, so it cannot stay broken.

The marker class reads several things from its order. The price-modify property looks up the route by calling GetRouteId() on the order cast to BaseOrderPosition. ProcessMoveFinish builds two RefreshHandler lambdas and hands them to the visual trading controller as OnAccept and OnDecline inside Resources.VisualTradingArgs. The accept handler re-places the tool at GetActivationPrice() for stop-limits. The expiry tooltip converts GetExpirationTime() to account time. Every one of these names has changed shape in the libraries this file depends on.

The fix is a rename, not a redesign. The route id is now exposed as a RouteId property. The callback delegate the visual trading args expect is ChartStyles.UpdateCallback, and the args fields are OnSuccess and OnCancel. The stop-limit trigger price is read with GetStopPrice(), and the expiry with GetExpireTime(). I could wrap the old names in local adapters instead, but that would leave two vocabularies in one codebase. The other files moving in step rename directly too: UserSettings becomes GetSettings, Add/RemoveOrderChangedHandler becomes the OrderChanged event, and GetAll becomes GetOrders. So I follow the same approach here.

The accept path needs the most care. The comment says a stop-limit's marker goes back to the activation price, rounded to the instrument's point size. GetStopPrice() is probably the same value under the new name, but I should check that it returns the trigger price and not the limit price. If it returned the limit price, stop-limit markers would jump to the wrong level after a successful modify. The rounding through RoundPriceToNearestPointSize and the TryRemoveToolAt/PlaceTool sequence stay as they are.

The remaining edge cases are worth keeping in mind. FindRoute can return null, and the permission check treats that as allowed. A swapped or inverted callback mapping would be easy to miss. OnSuccess has to get the accept handler and OnCancel the decline handler, so that a rejected modification only clears IsDragging and does not move the marker. Expiry handling still applies only to GTD and GTT time-in-force values. Other users of these renamed members elsewhere in the project probably need the same treatment, and I'll search for them.

Tests should pin down several behaviours. After an accepted drag, a stop-limit order's marker sits at its stop price rounded to point size, and a plain order's marker sits at its rounded price. A declined drag leaves the marker where it was and clears the dragging flag. Price modification is allowed when the route is missing and denied when the route disallows it. The GTD/GTT label is derived from GetExpireTime converted to account time.